The heart indicator that floats above a player always shows up white. Each frame the color update writes pure white along with the fading alpha, so any tint given to the heart elsewhere is lost. The heart should keep its tint and only fade its opacity with the charge fraction.

Every frame this update positions the heart sprite above the player at radius plus 0.75, scales it, and sets its color. Today it builds a fresh color of 1, 1, 1 with alpha lerped from 0.45 to 1 by frac. That means RGB is forced to white every frame, and any tint set on the heart renderer elsewhere is overwritten at once. The halo next to it already keeps Love's RGB and changes only alpha, so the heart should behave the same way.

I could hardcode Love's color here too. But that would fix the heart to one hue, and wherever the heart is set up may want a different tint. The smaller fix is to read heart.color's r, g and b and replace only alpha. Alpha is recomputed from frac every frame and never read back, so it can't drift. A test should give the heart a non-white tint, run an update, and check that the RGB is unchanged while alpha follows the lerp.